The object inspection printout (the text `Game.Show` returns for a named object) does not capture an object's live state. A round saw switching on, or a health bar's material percentage changing, should show up there, so that tests and console debugging can tell a running object from an idle one.

In the factory scenario, the rat is shot and destroyed, and after "step 2" every `cRoundSaw` reports `On_Off` as true. Nothing checks that the description of "Saw_L" reflects this. The output probably comes mostly from static structure rather than from what changes at runtime, so a test that trusts the printout could not tell whether the saw is running. The desk scenario has the same gap for the bar's material "Percent" value, which should appear at the end of the bar's printout.

For the saw, I take a snapshot of `Game.Show(Game.Object_Named("Saw_L"))` before "step 2" and assert that the text differs afterwards. This does not tie the test to one exact format. It only requires that turning the saw on changes what is printed, whether through its motion or its material state, which still needs a look. I take the snapshot before the step so the comparison is against the idle saw. The name lookup relies on "Saw_L" being unique in the scene. The new assertion sits next to the existing `On_Off` check, so both the state and its printed form are pinned.